While the RIT resource selector is still running in the QuickLinkTool wizard, a user can try to close the window. That attempt should be refused with a clear message, and the wizard should stay open and go on to the defaults page once RIT finishes. This behaviour needs a regression test.

The wizard test class already drives the flow end to end. `Start()` and `Authenticate()` get the wizard going, and clicking `nextButton` launches the RIT portion in the background. I want a test that calls `wizard.Close()` during that window. It should assert that exactly one message was shown: "QuickLinkTool: The RIT portion of the tool is still running. The Close operation is not permitted." It should also assert that the form is not disposed. Then it waits for `closeButton` to become enabled again, which signals that RIT has finished, and checks that `Page` is a `DefaultsPage`. Together these show the refusal did not break the flow.

Whether the wizard's closing handler actually cancels the close and produces that exact text still needs checking. Because this test lets the run go to completion, it leaves output behind in the plan directory. So the shared teardown should delete `plan` when it exists, before it restores the saved environment variables, so later tests start clean.